This object's property name and description tables are sized with a hard-coded 2, not with the number of properties the object has. Today the number matches, but adding a property would leave the tables short and the names out of step with the property indexes. The table sizes should follow the property count. The small redundant casts should also go, as is being done elsewhere.

In the UI resource setup, objUIProperty and objUIPropertyDesc are built with a count of 2. The loop that follows keeps each message index equal to its property index, so GetPropertyName(i) and GetPropertyDesc(i) line up with ID_Name and ID_Menu. The literal 2 only works because there are two properties now. I'll pass PropertyCount in its place, which is what other classes already do when they build the same tables. I leave the base offsets 80 and 160 alone. They set where the text IDs start, and changing them would move existing localized entries. Other files are doing the same kind of cleanup, swapping literal indexes for their named IDs.

In Init, the (object)"" casts on the clsPropertyDesc and clsPropMenuDesc defaults add nothing, so I'll drop them. A string literal should convert to the parameter type on its own, and behaviour stays the same, but the overloads still need a look to be sure none of them binds differently. A test should check that both tables hold exactly PropertyCount entries and that each index returns the expected default name and description. It should also check that ID_Name still has nAttributes 1 and that both descriptors default to an empty string.